The lobby test run opens the contents-event popup from the hero lobby's event icon, checks the event list, and then closes it. It never looks at the event-dungeon side of that popup. The header already reports "Event dungeons", but nothing checks that a count appears for it, and nothing checks that switching to the dungeon tab asks the server for the dungeon list and shows the running dungeons by name. This part of the popup needs coverage so that regressions in event dungeons get caught alongside the regular events.

The lobby script in LobbyRun goes to the hero tab and clicks UI_Hero_LobbyPanel/EventIcons/Btn_ContentsEvent. It then shows UI_ContentsEventListPopup/EventScroll and immediately clicks Btn_Close. The matching test, EventButtonListsTheRunningContentsEventsOfTheState, checks three things: the notify ack arrives before the click, the info-list request and ack happen, and the opened screen's text contains "Events | Events | 2 | Costume shop | Event dungeons | Double gold week | ...". It also checks that the second content event item is named "Adventure festival". The dungeon side of the popup is never exercised.

I want the script to do more while the popup is open. After showing EventScroll, it should click the tab at UI_ContentsEventListPopup/Tabs/EventDungeon, wait 2, and show UI_ContentsEventListPopup/DungeonScroll. Only then does it close. Putting these steps inside the existing popup visit is cheaper than opening the popup a second time. It also keeps every later step unchanged, because the run still ends on Btn_Close followed by the same wait 1 before the jewel flow starts.

The screen-opened assertion needs to change too. Once the dungeon data is part of the popup, its header line probably shows a dungeon count next to the "Event dungeons" label, the same way "Events" is followed by "2". So the expected text gains " | 2 |" after "Event dungeons". I'm inferring that the counter sits there from how the events label is rendered. The popup's text layout still needs a look to confirm it, and if the count is elsewhere the regex has to follow.

The new assertion should pin the order of events. The log should contain the literal click line "> click UI_ContentsEventListPopup/Tabs/EventDungeon" followed by a newline. After it, Packet_EventDungeonInfoListReq should be sent and Packet_EventDungeonInfoListAck received. Then the log should list UX_EventDungeonItem/EventName "Crystal caverns" and UX_EventDungeonItem[2]/EventName "Frozen keep". Anchoring on the click proves the request is sent after the tab is clicked. Checking two items, with the [2] index suffix, shows that the list really contains more than one dungeon and that the naming of cloned items holds. The names have to match whatever fixture data the server side supplies for the state, so that data probably needs checking rather than assuming.

There are edge cases. The wait after clicking the tab has to be long enough for the round trip, and 2 matches what the script uses elsewhere for network-backed screens. The close button path stays the same, so the jewel steps that follow are unaffected. The regex uses (?s) so that .* spans lines. The first item has no index suffix and the second uses the escaped \\[2\\] form, matching the existing Contains check on UX_ContentEventItem[2].